Each time a scene loads, the loading manager starts a new load-checking loop, and the loop from the previous scene keeps running. Two checkers then share one queue, and the old one can mark loading as finished at the wrong time. Only the current scene's checker should run.

Right now `SceneManager_sceneLoaded` calls `StartCoroutine(LoadChecker())` and keeps no handle to it. After a second scene load there are two checkers. Both work on the same `toLoad` and `toStartWhenReady` lists, and the old one can set the ready state after the new scene's syncs have finished. It can also take entries that belong to the new scene's checker. The cause is that nothing stops the earlier checker when a new scene arrives.

I will keep the checker in a `CoroutineEx` field. I start it through the `StartCoroutine` overload that fills a ref handle, which probably comes from the TordeRel custom coroutines. When a scene loads, I stop the previous checker before starting the new one. On the first scene the field is still null, so the stop call needs a null guard.

I could have stopped all coroutines instead, but that would also end other loops this behaviour runs, such as the Awake chain.

I still need to check that stopping the checker partway through leaves the lists consistent. A test should load two scenes back to back and assert that the final loading state matches the current scene's syncs.